Load sets always carry a season now, yet the detailed load calculation still guards against a missing season and quietly treats one as a 12-month period. This fallback is dead and misleading. The selection and energy-hour logic should rely directly on the load set's own season.

When picking a LoadSet for a detailed load, the loop keeps the first set that Matches the months and days. It then lets a later set replace it only if that set's Season.ID equals seasonID, and it checks s.Season for null first. Later the code computes hours as the season's NumMonths, at least 1, times 730. If set.Season is null it uses 12 months instead. Both branches assume a season can be absent. I understand the model now always gives a load set a season, so these guards cover a state that should no longer happen. The 12-month default also hides bad data behind a plausible-looking yearly figure.

I'm removing both null branches rather than adding a separate validation step here. A null season should now fail loudly, not fall back silently. Before I do, I still need to check that every place that builds or loads a LoadSet really sets Season. I also need to check how Matches treats a null season. A test should cover choosing between several matching sets where one has the target seasonID. It should also confirm the hours for a one-month season and for a multi-month season.